The duplicate and overdue quote checks say "没有重复报价！" (no duplicate quotes) even when the server call behind them fails. Users then wrongly believe there are no duplicates. A failed server call should be reported as a server access failure, separately from a genuine empty result.

Today both the using-quote and overdue-quote checks have two outcomes. When the returned data has rows, they build a result table, add the ISLOAD column, and bind it to gc_UsingQprice or gc_OverDueQprice. Otherwise they fall through to the "没有重复报价！" box. A transport failure leaves no rows, so it lands in that same else and the user sees a false "no duplicates" answer. The sibling form has the same shape around dsPostDataRepeat and needs the same fix.

I am adding a middle branch that checks Utility.IsTranOK on dsUsing and shows "访问服务器失败" when it fails. I keep the rows branch first rather than testing the status up front, so any rows that do come back still get shown. The no-duplicates message stays as the final else. The overdue branch also tests dsUsing, so I should confirm that section really reads from that same result and not from a separate call. I also need to check that IsTranOK copes with a null dataset. Tests should cover three cases: a failed call shows the server-failure message, a successful empty call still says no duplicates, and rows still bind to the grid.